When a field is marked [ICloneCopy] without CopyNewAndReference, CopyTo only gives the copy its own value if that value is itself ICloneCopy. List or sorted-list fields are still shared by reference, so changing the copy's list also changes the original's. Such fields should get their own collection holding the same entries.

Right now CopyTo walks the instance fields and reads each value. It clones the value only when four things hold: the field has ICloneCopyAttribute, the flags lack CopyNewAndReference, the value is non-null, and IsCloneCopy(value.GetType()) is true. In every other case the reference is assigned straight across. So an attributed field holding a List or SortedList ends up with the same instance on both objects. The attribute asks for a new value, but only ICloneCopy types honour that today.

I will keep the attribute, flag and null checks. When the value is not ICloneCopy, I will build a new instance with Activator.CreateInstance(value.GetType(), value). That uses the type's copy constructor, which gives a new list or sorted list with the same entries. This is a shallow copy: the entries themselves are still shared.

The catch is that Activator.CreateInstance throws if the runtime type has no constructor that accepts the value. Any attributed field of such a type that used to be shared will now fail. So I need to check every [ICloneCopy] usage in the project, and probably the other changed files, to confirm those fields only hold copyable collections. I also update the doc comment to describe the new rule.

A test should copy an object whose attributed List field has entries. It should check three things: the copy's list is a different instance, it has equal contents, and mutating one list leaves the other alone. It should also confirm that null values stay null and that fields flagged CopyNewAndReference still share the same reference.